When a new object kind or type is first pooled, the lazy setup of the nested pool and list tables in GameManager declares throwaway local variables that are used once and never again. This makes a short, important block harder to read, especially the invariant that both tables are created together. It should be tidied up with no change in behaviour.

When an instance is prepared for the pool, the code checks whether objectPoolTable has an entry for objectKind. If not, it adds an empty inner dictionary to both objectPoolTable and objectListTable. It then checks the inner table for objectType and, if missing, adds an empty list to both tables and sets preSampleAnim. Each new dictionary or list is first put in a local (objectPoolTypeTable, objectListTransformList and so on) that is used only once. Those names add noise and pull the lines apart. That matters here because the comment says AddObject and RemoveObject index both tables without checks, so the paired creation is the thing a reader has to see.

I plan to pass each new collection straight into its Add call. I will keep the guards, the order of the calls, the comment and the preSampleAnim assignment exactly as they are, so the invariant stays visible. I am not folding the two tables into one structure or switching to TryGetValue, because that would go beyond a readability cleanup. The compiled behaviour should be the same. A test should only confirm that the first use of a new kind or type still creates matching empty entries in both tables and still sets preSampleAnim.